The menu and credits scenes in the test host lack a few of the behaviours the real game has. On the options page, the resolution row only says "RETURN to apply" in text, with no green button/Return key hint beside it. The APPLY button's graphic does not react when the mouse is over it. The end-of-game credit words sit in the world without turning to face the camera. The host scenes should have all three, so that jobs played through them behave like the game does.

In MenuScenes, the resolution option builds two text lines, two arrow renderers and a separate buttonApplyRes object with a box, a graphic renderer and an "APPLY" text. Nothing is attached to the graphic, so it has no hover response. There is also no element that shows which button or key applies the resolution. The credits loop in the end scene calls text() for each of the four strings and drops the result, so those labels have no behaviour at all.

I want to use the project's existing components and not write scene-specific logic. For the hint, I'll create a GUIElement with Common.element under the resolution row at (-1.5, -0.4), just left of "RETURN to apply", and give it a ButtonHelper set to eButtonHelper.Green and eKeyHelper.Return. It points at that same element as its m_oButton, and its y of -0.4 puts it on the same line as the text. For the APPLY graphic I'll add MouseOverAnimation to the renderer's gameObject that renderer() already returns. For the credits I'll wrap each text() call and add a Billboard to its gameObject. I'm not adding a new apply path, because the menu still uses m_oRESApply as before.

The risk is the new components throwing in Awake or Start inside the host. The test harness now checks stderr right after GameHost.start as well as after each run, so any startup error from ButtonHelper, MouseOverAnimation or Billboard would fail every test straight away. ButtonHelper probably reads its key glyphs or materials from somewhere, and that still needs a look. Tests should boot the game, reach the options menu and the end-level credits without logged errors, and ideally check that the credit labels carry a Billboard.